Opening an epic pack sometimes shows no card at all. The roll lands in a small gap between the card ranges, the player pays for the pack and gets nothing. Separately, the Resplandeciente card appears in the card viewer and in the battle card choice on a fresh game, before anyone has pulled it. Every epic roll should reveal exactly one card. Resplandeciente should only appear once a pack has actually granted it. Until then, players see and can use a card they don't own, and paid packs can come up empty.

Today the epic pack in `Botones` draws a float from 1 to 76 and maps it through a chain of if/else slices. The slices don't meet. The first branch takes `numero <= 5`, but Golem starts at `numero > 6`. Dragon stops at `numero < 55`. Mosquetero needs `numero > 66`, so exactly 66 falls through. Any roll in those holes reaches the end of the chain with the pack image on and the canvas off, but no card. The existing test admits this: `AbrirMuchas` takes a `minimoDeCartas` that is 0 for the epic pack, and the test name says "at most one card".

The Resplandeciente bug is about defaults. `Scripter` and `Jugar` show the card when `PlayerPrefs.GetInt("Resplandeciente") == 0`. Pack opening stores 0 as that card's own value, and a missing key also reads as 0. So on a fresh install the card counts as owned. The comment in `Scripter` even says it shows before any pack is opened.

For the roll, I'll close the gaps by making adjacent bounds meet:
- Golem starts at `> 5`.
- Mosquetero takes `>= 66`.
- Dragon's upper bound moves to `<= 56`.

I'm not adding a catch-all else or a reroll. The fallback would quietly hand the gap's probability to one card, and the reroll hides the error. I still need to check the branches between Dragon and Mosquetero that I'm not touching here. Their bounds have to start right where Dragon now ends, or a new hole or overlap appears. For Resplandeciente, I could change the value the pack stores to something nonzero. But existing saves already hold 0 for owned copies, so I'll keep 0 and instead read the key with a default of -1 in both `Scripter` and `Jugar`. Other screens that read this key probably need the same treatment; I'll search for them.

For tests, `AbrirMuchas` drops the minimum parameter and asserts `Single` on the shown cards for every roll. Across 3000 epic opens, the set seen must be every card except `C_Eplendida`. The viewer test changes its expectations:
- With no keys set, `MResplandeciente` must be absent.
- After setting the key to 0 and reopening the viewer, it must be present.

The battle test must no longer expect `JResplandeciente` on a fresh start. A random sweep can't reliably land on exact boundary values like 5 or 66. So the boundaries themselves need a careful read, not just the statistical test.